Asking for a USPS Intelligent Mail (Onecode) barcode fails today. The library throws an exception saying this edition does not encode Onecode. Users who print mail pieces need it to work. Given a 20-digit tracking code and an optional 0, 5, 9 or 11 digit routing code, it should produce the 65 four-state bars the USPS specification defines.

Right now the type switch handles case 36 by throwing a BarcodeException, so no Onecode symbol can be made. I want to implement the encoder in the barcode library itself instead of leaving it out. The steps follow the specification. Fold the routing code, with its length offsets, and the tracking digits into one large integer, then compute the CRC-11 frame check over the 102 bits. After that, convert to codewords and map them through the 5-of-13 and 2-of-13 character tables. Last, place the descender and ascender bits of each of the 65 bars using the fixed bar-to-character tables. I build the N-of-13 tables once, in code, not as literal arrays. Input has to be rejected when the routing length is not 0, 5, 9 or 11, and when the second digit is above 4.

This test file only gets a rendering test. It draws the specification's worked example: tracking code 01234567094987654321 with the 11-digit route 01234567891, text display off. It scans the bitmap column by column for dark runs and groups each bar by its top and bottom extent, reading it as full, ascender, descender or tracker. It then compares the 65-letter string with the specification's expected sequence. That checks the arithmetic, the CRC, the tables and the drawing all together.